The once-per-second countdown for the X3 event in BankController runs through a throwaway variable named `a` and a string named `str`. Both names hide what the values mean. Make this block read clearly without changing the label text or when it updates.

Once at least 1.0f seconds of realtime have passed since timerActionX3, the block copies EventX3Manager.Instance.timeToEnd into a long called `a`. It turns that into a TimeSpan and formats "TIME LEFT: hh:mm:ss", with hours computed as Days * 24 + Hours so anything past a day does not wrap. If BankWindow.instance exists, it writes the result to EventSliderWeeklyLabel, and either way it then resets the timer. The only issue is readability: `a` adds nothing and `str` says nothing about what the string holds.

I'll pass timeToEnd straight into TimeSpan.FromSeconds and rename the string to timeLeftText. Reading the value once, as the temporary did, keeps the behaviour the same. Because the temporary was a long, I should check that timeToEnd's declared type still fits FromSeconds. The format string, the null check and the timer reset stay exactly as they are. A check should confirm the label still shows the same text for values under and over a day.